The ADC readings and optic min/max displays on the MiniCoder form probably end with a stray empty entry, because the arrays behind them hold one slot more than the lines they fill. The output should contain exactly the header and value lines. The RegCount column name should also be spelled the same way throughout the grid setup.

In VB a declaration like Dim Values(8) sets the upper bound, not the count, so it makes nine slots, 0 through 8. getADCReadings puts the " ADC Counts" header in Values(0) and loops i from 0 to 6, which probably fills slots 1 through 7. That leaves Values(8) as Nothing. ReadMinMaxValues has the same problem: Values(5) gives six slots, with three header lines in 0 to 2 and probably the min/max rows in 3 and 4. Whatever shows the array then likely gets a blank trailing line, or a null it has to cope with. I'll set the bounds to 7 and 4 so each slot is written. I won't trim the result when it is shown, because the mistake is in the declarations. Before settling on these bounds I still need to confirm which indices the loop bodies actually write.

The grid setup looks up the column once as "RegCount" and once as "Regcount". I'll use "RegCount" in both places so a lookup by name can't miss, whether or not it ignores case. Tests that run the form should check the exact number of lines in both displays, with no empty last line.